The view models check API results against a mix of result-code names. Failures appear as UnknownError, MobileServiceError, Exception or Failure, and success appears as Successful or Ok. The speaker-note save should use the same general-error and success codes as every other screen, so that failures are detected and reported consistently.

When the speaker note is saved, a null result or a ResultCodes.UnknownError code sets DataFetchResultCode to UnknownError. Back on the calling side, anything other than ResultCodes.Successful counts as failure and shows an error message. Sibling view models (session and exhibitor notes, notifications, question submission, speaker and sponsor detail) between them use several names for the same two ideas. This is probably why ResultCodes is being reduced to one pair, GeneralError and Success. I could keep aliases for the old names, but having two names for one outcome is the problem being fixed. So I switch this file to GeneralError and Success in the same way as the others.

The behaviour should stay as it is. A null result still counts as a general error, and whatever code the server returns still goes through the Success check. Any remaining uses of the old names elsewhere in the project still need a look so that everything compiles. A test should pin down three cases: a null or GeneralError result shows the error message, a Success result does not, and a null result records GeneralError.